Several plot helper methods in the UI controls assign a result to a local variable only to return it on the next line. This adds noise and trips "unnecessary local" analyzer hints. Tidy these up so each method returns its value directly, with no change in behaviour.

In this control, createLineGraph stores the result of plotter.AddLineGraph in a local called line and then returns it. getmousePosInData does the same with the result of ScreenToData, stored in mousePosInData. Neither local is read anywhere else, so returning the expression directly gives identical results and removes clutter. Since AddLineGraph is still called exactly once, the plotter still registers the graph as a side effect. I'll keep the mouse_position and t locals, because they make the transform step easier to read.

This is part of a wider sweep. The sibling controls have the same pattern, plus dead locals such as a copy of value in getRoundedValue and unused x variables, so I'm handling those alongside this one. No test needs new assertions, but existing graph and cursor-position behaviour should stay the same, and the build should come out free of the related analyzer hints.